The console's send command can pass an object's name as the argument, but the receiver always gets that object's Collider2D, whatever its parameter type is. If the target method takes some other component, such as a Transform or a Rigidbody2D, the call does not get the argument it expects. Named objects should arrive as the component type the receiving method asks for. Receivers that take a collider, a number, a bool or a plain string should keep working as they do now.

Right now Send walks the target's MonoBehaviours and their base types, but only to answer yes or no: does any of them declare a method named like the message? Argument then turns the word into an int, float or bool if it can. Failing that, it looks up an object by that name and returns its Collider2D, or the raw string. That collider guess is hard-coded, so a receiver with any other component parameter gets the wrong type. The type search already finds the method, so I'll keep the first matching MethodInfo instead of a bool. If it has exactly one parameter, that parameter type goes to Argument; otherwise I pass object. Argument then asks GetComponent for the wanted type when it is a Component subtype, and falls back to Collider2D otherwise, so receivers that take object keep today's behaviour.

There are edge cases. If the named object lacks the wanted component, the word comes back as a string, the same as now. If a name is overloaded, I only inspect the first declaration I meet, and SendMessage might bind a different one. Interface-typed parameters fail the Component check and fall back to Collider2D. Tests should cover a receiver taking a Transform or Rigidbody2D getting that component, an existing Collider2D receiver still working, and a missing component giving the string.